The configurations manager cannot yet do two things it needs. Each row should record the MAC, WAN and LAN addresses of its controller and its project name. This applies to the main project and to every sub-project. There is also no way to free a sub-project once it has been added.

We want the manager to store and read back those four values per sub-project, and to fill them in for the main project too. We also want a remove command that frees sub-projects 2 to 10 so that the add command can reuse the slot. The first sub-project must never be removable. Any edit or removal should mark the project as needing saving.

Today the model can add a sub-project. The add path takes the first slot not in use, up to ten, and sets a bit in the global settings' ProjectBits. The nearby code returns the loaded sub-project's settings, creating them when missing and calling SetIsChanged(true). Nothing looks up settings for an arbitrary index, and nothing writes the address fields. Nothing clears a ProjectBits bit either, so a slot cannot be given back.

I'll add a lookup by index. It searches ConfigurationSettingsModel.Instance.SubProjectSettings by Index.Value and creates an entry when none exists. The creation mirrors the loaded sub-project: a SubProjectSettingsModel built with the index and FENTATIA.Constants.SUBPROJECTSETTINGSMODEL, with Index set explicitly. The lookup itself won't mark the project changed. The update methods do that, after writing MacAddress, WanIpAddress, LanIpAddress and CurrentProjectName.

The main project's row goes to MasterProjectSettings instead of the sub-project list. I'll give that method the same signature as the sub-project one so the manager can call both alike. Its index argument goes unused.

Removal is the delicate part. It should refuse index 1, and anything below 2, and also any sub-project not in use. For the in-use test I'll rely on GetIfSubconfigurationIsAvailable, which probably reports whether the slot's bit is set; that is worth a look. Both refusals return false and change nothing. On success, the method clears the bit with ~ProjectBit(index) and drops the matching settings entry if there is one. A sub-project can be in use without a settings entry, so the missing case must not throw. It then marks the project changed and returns true.

Clearing the bit, not just deleting the settings, is what lets the add command hand the slot out again. I need System.Linq for the lookups.

A test should start from ProjectBits of 0 and add a sub-project, expecting 2. It should write the four values, read them back through the lookup, and check them. Then: removing 1 and removing an unused 3 both fail, and removing 2 succeeds. After that, slot 2 reports not in use, a second removal fails, and adding again returns 2. The test must restore ProjectBits and the changed flag afterwards.